Several HR screens build the network path to the ERP launcher, and to the internal-auditor Excel template, by passing the server address through a host-mapping helper. That indirection exists only so tests can redirect the shares to a local folder. It clutters production code and makes each path harder to read and search for. I want every one of these paths written as the plain UNC path it really is. Launching the ERP modules and finding the template must behave exactly as they do today on the company network.

Today every ERP launch on this HR form builds its file address by concatenating two backslashes, the result of UsefulFunctions.Host applied to the server address, and the rest of the path to D7APRUN.exe. That covers btnOpenEmployeeCard_Click through RunERPModuleLabel, the "Personel Kartı" popup item, and the lambdas that open PERSM10, PERSM05 and PERSM0 through RunERPModule. The helper probably returns its argument unchanged unless a test has mapped the host elsewhere. In production the resulting string is therefore the literal UNC path, and the call to Host only adds noise.

The only reason for the indirection is testability: a test can point the server name at a local folder that fakes the share. That is a test concern leaking into every form that touches the share. I am dropping it and writing the complete path as one literal at each call site, with the same escaping style each file already uses. In this file that means a regular string with doubled backslashes. In the competence form it means a verbatim string. I am not adding a shared constant or a config setting. The task is only to remove the hook, and a new abstraction would bring back the same kind of indirection under a different name.

The edge case to watch is escaping. The current expression produces two leading backslashes followed by the host, and each separator inside the path is a single backslash. The new literal must produce the same characters, so I will check that every "\\\\" and "\\" in the regular strings, and every "\\" and "\" in the verbatim ones, gives the same path the concatenation gave. The module codes, the "DIZAYN" module name, the period argument and the column names passed to RunERPModule all stay exactly as they are. Only the file address changes.

The same pattern shows up in other files. The competence launcher for PERSM02 uses it. The internal-auditor form builds its FRM.068 template path on another share the same way. Both get the literal treatment. After that I still need to search the project for any remaining callers of UsefulFunctions.Host. If none are left, the helper and TestEnvironment.SetHost can probably go as well, but I will confirm that before deleting them.

Tests are where the cost shows. The internal-auditor test currently creates a local share folder, writes a template workbook into it, remaps the host, runs btnExcel_Click a second time, and then checks the filled copy in the temp folder. Once the path is fixed, the template cannot be redirected, so that half of the test has nothing to run against. I will cut it back so it covers saving the marks, showing them as one checkbox column per 'İÇ TETKİK' competence, and the message shown when the template on the share cannot be found. I will also rewrite the doc comment so it no longer claims the test covers filling the workbook.

What the tests should pin down is that behaviour visible without the share stays the same. The matrix still saves and reloads its marks, and the Excel button still reports a missing template rather than throwing. Ideally a small check also asserts the exact file address passed for one ERP launch, so an escaping slip in the new literals would be caught instead of only showing up as a failed launch on the network.